Loading saved auto-level settings breaks when the X offset, Y offset or the height at which the Z probe starts slowing down is not a whole number. These are double fields and the save side writes them from the text boxes as doubles, so a value like 0.5 makes the load throw. A fractional value should come back exactly as it was saved.

At present the load reads eight lines from the settings file. It converts every one with Convert.ToInt32, including mdblAutoLevelXOffset, mdblAutoLevelYOffset and mdblZStartSlowingDownAtHeight. SaveAutoLevelSettings parses those three text boxes with Convert.ToDouble, so any fractional value written to the file makes Convert.ToInt32 throw a FormatException when the file is read back. I will switch those three lines to Convert.ToDouble so they match their field types and the save side. Map width, map height, the point counts and mintZDownProbeFeedRate stay as Convert.ToInt32, because those fields are integers. I will also update the comment so it no longer says all eight lines are whole numbers.

The early return on an empty file stays as it is. Whole-number values that older saves wrote still parse as doubles. The conversions are probably culture-sensitive, but both sides use the default culture, so I leave that as it is. A test should save offsets such as 1.25 and -0.5 and a slow-down height of 2.5, reload them, and check both the fields and the text boxes. It should also check that an integer-only file still loads.